When the data logger wizard first opens, it does not reflect its own default settings until the user changes some input. Two sensors are already ticked at start, yet the form only becomes valid after a first edit, so copying code right away fails or gives the wrong result. Opening the wizard should immediately give a valid form with working buttons, and copying should produce the program for the start values.

The constructor runs tabInputSensors_Init, tabOutputs_Init and tabAdvanced_init, then stops. The validation and refresh step, Updated, probably only runs from input change handlers. So right after construction the button state and any derived values are stale, even though the start values already make a valid mission, since two sensors are ticked. The test helper Open works around this by ticking sensor 1 to force that first change. Rather than having each handler or the helper fake an edit, I will call Updated once at the end of the constructor, after all three tabs are initialised, so it sees their final start values.

To pin this down, the copy-code test should stop using Open. It should construct and show a fresh wizard, check with AssertButtons that the buttons are enabled before any edit, and copy with only the mission name set. The copied program should contain "; Sensor 1 - Not used", which proves it was built from the untouched start values. The Open doc comment needs rewording, because ticking sensor 1 is no longer what makes the form valid.